The read-only organizational unit object currently exposes only its Id and NomeRazaoSocial (name or corporate name). Screens and reports that need to show where a unit is and how to reach it have no way to get its street, number, postal code or main phone from this object. They must either fetch the row again or do without. The object should also load and expose the unit's street address, street number, CEP and primary phone with its area code.

Today this class holds `_id` and `_nomeRazaoSocial`, each with a read-only property. Its fetch runs a SELECT of only Id and NomeRazaoSocial from Principal_UnidadesOrganizacionais, filtered by @Id, and fills the two fields through a SafeDataReader. The address and phone columns are never read, so callers can't reach them through this object.

I'll follow the pattern already in the class. Each new value gets a private string field set to string.Empty and a get-only property: Logradouro, Numero, Cep, Telefone1DDD and Telefone1. The fetch adds those columns to the SELECT and reads each with `dr.GetString`. I could have added a separate address child object or a second query. Both are heavier than this flat, read-only class needs, and one extra round trip per unit buys nothing. I'm keeping Numero, Cep and the phone parts as strings, not numbers. CEPs and DDDs can have leading zeros, and street numbers can be things like "s/n" or "12A". SafeDataReader.GetString probably returns an empty string for NULL columns, which fits the empty defaults. That's worth checking, since some units may not have these filled in.

This only works if the table really has columns named exactly Logradouro, Numero, Cep, Telefone1DDD and Telefone1. I need to confirm that against the schema. The object has no setters and no update path, so nothing else in this class has to change. A test should fetch a unit that has all five values and assert that each property matches. It should also fetch one with NULLs and assert that each property comes back empty, not throwing.